The sensor initialization handler matches status codes that the sensor library no longer reports, such as InitFailNotSupportedSensor and InitAlreadyInProgress. When init fails, the user gets no error message and the app keeps running in a broken state. Failures should show the "init sensor failed" message and shut the app down.

Right now the switch over LBConstants.StatusCodes handles InitSuccess by calling RegisterDongleState. For InitFailNotSupportedSensor and InitAlreadyInProgress it shows InitSensorFailedText/Title through _dialog and calls Application.Current.Shutdown(). The status code set has changed and those two values are probably gone or no longer emitted. What gets reported now is the generic InitFailure and Fail codes, so those fall through the switch and nothing happens.

I'll retarget the two cases to InitFailure and Fail and keep the existing message-and-shutdown behaviour. I'm not adding a default branch, because a default would also swallow codes that aren't errors. The other view model's DONGLE_NOT_FOUND case moves to Fail in the same way, so the two stay consistent. Both branches do the same thing, so they could share one case body, but keeping them separate is harmless. A test should check that each of InitFailure and Fail triggers the dialog and the shutdown, and that InitSuccess still registers the dongle state.